The passive-skill inheritance code in this stage-unit file uses a generic local named `num` as the loop bound. It is reused for professional, equipment and spell passives, and again for transformation passives. The name says nothing about what it holds, so the code is harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

In the inheritance block, one `int num` is set to `passives.Length` and bounds the first loop. It is then reassigned to `equipments.Length` and `spells.Length` for the next two loops. Each loop calls `ClientCharacter.CreatePassiveSkill` with a different `PassiveCreateSource` and then `StartPassiveSkill`. A separate branch, guarded by `ClientCharacter.IsTransformating()`, declares its own `num` from `InheritTransPassiveSkills` and registers those passives with `PassiveCreateSource.Effect`. The name gives no hint that it is the number of passive IDs in the current array. That matches the pattern being cleaned up across this namespace, where other files move from `num`, `list` and `str1` to names like `index`, `skillID`, `castableSkills` and `bornAction`.

I'll rename every `num` to `passiveCount` and keep reusing one variable across the three arrays. Splitting it into one local per array would read slightly better, but it goes beyond a rename, and the reassignments are already clear. The transformation branch declares its own local in a separate block, so renaming it to `passiveCount` as well causes no conflict. Nothing outside this method refers to these locals. The loop order, sources and indices stay the same, so the only check needed is that the file compiles and the skills register exactly as before. No new test is warranted.